Several camera settings drop-downs open on the wrong entry, and one of them has no effect on the camera. Opening the ISO auto maximum, colour temperature or bracketing count list highlights a fixed or unrelated item instead of what the camera is currently set to. Picking a bracketing count only closes the list and is never sent to the camera. Each drop-down should open on the camera's current value, and choosing a bracketing count (or bracketing step) should change the camera's bracketing, so the window can be trusted to show and set what the camera really does.

Right now the ISO max button selects index `iso`, which is derived from whether ISO is manual rather than from `isoAutoMax`. So the list opens on a slot that has nothing to do with the configured maximum. The colour temperature button uses `whiteBalanceValueToIndex(status.whiteBalance)`, which maps the white balance mode, not the Kelvin value in `whiteBalanceTemp`. The bracketing count list always opens at index 0, and `ComboBoxBracketingCountSelectedIndexChanged` only hides the list and detaches itself, so nothing reaches the camera.

For the ISO max and bracketing count lists the items are the numbers as text, so I look the current value up with `Items.IndexOf(value.ToString())`. That avoids keeping a parallel index table, and when the value is not in the list, IndexOf yields -1, which leaves nothing selected rather than a misleading entry. The `iso` computation above the ISO max line is then no longer used for the selection. The temperature list looks like an evenly spaced range, so I compute the index as `(whiteBalanceTemp - wbTempMin) / wbTempStep` and clamp it with Math.Max(-1, Math.Min(..., Items.Count - 1)) so an out-of-range temperature cannot throw. A temperature below the minimum by less than a step truncates to 0, which is acceptable.

For the count, the handler builds a `valueNomDenom_t` step from the current `bracketingValue` over 10, then calls `setBracketingMode(1, step, int.Parse(SelectedItem))`. Reusing the stored step means changing the count keeps the existing step. The bracketing value handler in the companion file has to do the mirror image: send the newly chosen step with the current count, never fewer than 3. Its preselection must also find the current step in `exposureCompTab` instead of index 0. Each preselect is still made while the handler is detached, so opening a list sends nothing.

Tests should pin down the opening selection: after setting ISO auto min, clicking the max button selects "3200", and a Kelvin white balance opens the temperature list on "5500". Picking an entry should update the status and button text. Picking a bracketing count should land in `bracketingCount` with the step unchanged, and picking a step should keep the count.